The Yumio evaluation calls, Evaluate and EvaluateAsync, wait up to 30 seconds on a shared semaphore but never check whether they actually got it. When the wait times out, the call carries on into the Yumio API without the lock. Its finally block then releases a slot it never took, which throws off the semaphore's count for everyone else. On timeout these calls should instead fail cleanly with the usual generic error, and the lock should stay balanced.

Both methods call `_slim.WaitAsync(TimeSpan.FromSeconds(30))` and ignore the boolean it returns. On timeout they go on to build the request and call `_yumioApiService.Eval` anyway. In `EvaluateAsync` the wait also takes `ct`, so cancellation throws and exits straight away, but the plain timeout case still falls through. Either way, the `finally` calls `_slim.Release()` unconditionally. A release without a matching acquire raises the count, which lets more callers in than intended, and it probably throws a full-semaphore exception if the count is already at its maximum. The Noor service has the same pattern and gets the same treatment, returning `Constants.SomethingWentWrong` when the wait fails.

Here the wait sits inside the `try`, so an early return there would still run the `finally`. Simply returning on failure is not enough. I keep an `acquired` flag that starts false, assign it from the wait, return the fail result when it is false, and release only when it is true. That also covers a cancellation exception thrown by the wait itself. Moving the wait outside the `try`, as Noor does, would work too. The flag keeps the existing structure and its catch handling intact. A test should hold the semaphore, call Evaluate, and expect a fail result with no call to the Yumio API. It should then check that the semaphore's count is unchanged afterward.